The generated Groovy runtime dispatch classes declare their call results as `Object`. This is the Java spelling and not the C# `object` keyword. These files should use the C# built-in type consistently, so the runtime shims read and build like the rest of the C# code, where return types already say `object`.

This file is the `withWriter` over a `Writer` dispatcher.

Both `invoke` paths in this dispatcher hold the result of `IOGroovyMethods.withWriter((Writer)@object, (Closure)objectArray[0])` in a local typed as `Object`, then return it from a method declared to return `object`. One path coerces the array through `coerceArgumentsToClasses` first. The other casts the raw argument directly. The capitalised name only compiles if something in scope supplies an `Object` type or alias. It clashes with the `object` return type right beside it, and it depends on whatever that name resolves to. I'll switch the local to the keyword `object`. That's the minimal fix and leaves behaviour alone. Dropping the local and returning the call directly would be tidier, but it would change the generated shape across many files.

The same mismatch runs through the sibling dispatchers: the `OutputStream` `withWriter` variants, `collectEntries`, `execute`, and `consumeProcessOutputStream`. They all need the same edit, and any remaining `Object` locals in other generated files probably need a look too. A test should confirm that each path still returns `withWriter`'s result unchanged. It should also confirm that a non-Closure argument on the uncoerced path still fails the cast with an InvalidCastException.